When the lights are triggered with five actions left in the block, no light slot is picked: the 5 case is missing and the first check is dead code. Five remaining actions should map to the first slot, so the blackout happens and lasts as intended.

In AddLightsOnEvent, the slot q comes from EnvironmentController.Instance.currentActions through a series of checks that run top to bottom. The first check tests z == 2 and sets q to 1. According to the existing comment, a later check for 2 sets q to 4, so that first branch never has an effect. Meanwhile a count of 5 matches nothing and leaves q at 0, which probably means no light event is scheduled for that position. The intended ladder is clearly 5→1, 4→2, 3→3, 2→4. The duplicated 2 is just a typo for 5.

The smallest fix is to make the first check test 5 and leave the later checks alone. Reordering them or replacing them with a formula would change more than needed. I also update the comment so it describes the real mapping and says that counts above 5 keep q at 0. The guard that skips queuing when one action or none is left stays as it is. The Carla mission test should cover the lights going out when Cindy plugs in the bomb, which its comment mentions without saying how long they stay out. The test's commands probably need one more interaction step to get through that longer stretch. I still need to check how q is used further down.